The build is noisy with compiler warnings from unused exception variables in empty or message-only catch blocks, and with redundant casts when assigning window owners. These warnings hide real ones. I want these utility helpers to compile cleanly, with no change in behaviour.

In this utilities file, several catch blocks declare an exception variable that is never read. One swallows a failed Process.Start of the web URL. One shows the "MSG_About_NoEmail" message when launching the mail link fails. One ignores errors while building destFilesDir from the friendly name. The compiler flags each declared-but-unused variable. The owner lookup is the same kind of case. It already checks `tempwindow is AboutWindow` or `is RegisterWindow` and then casts again with `as` before assigning to `view.Owner`. Owner takes a Window, so the cast does nothing.

I'll change these to `catch (Exception)` and assign `tempwindow` directly. I considered logging the exceptions so the variables get used, but that changes behaviour and belongs in separate work. The behaviour stays the same: the same exceptions are caught, and the same owner is picked in the same order with the same break. The same pattern probably appears in the language settings helper and in the main view's owner assignment, so I'll clean those up too. The main thing to check afterwards is that the build has no warnings left. No new test logic is needed.